Cloning or comparing objects with the helper class is clunky: every call has to spell out HelpMethods.DeepClone(x) or HelpMethods.CompareEqual(a, b). Callers want to write these as natural calls on the object itself, e.g. x.DeepClone() and a.CompareEqual(b), so the code reads more fluently.

HelpMethods is a plain non-static class holding only static utilities: SmartXor, DeepClone, which round-trips an object through JsonConvert, a method that gathers names, and CompareEqual, which compares two objects by their serialized JSON. To offer DeepClone and CompareEqual as calls on the object itself, they have to become extension methods. C# only allows those in a non-generic static class, so the class itself becomes static. Then I mark the first parameter of DeepClone and CompareEqual with this. I avoid a separate extensions class so the helpers stay in one place, and existing static-style calls keep compiling.

Making the class static breaks any code that creates an instance of HelpMethods or inherits from it, so I need to check the project for that. Because the parameters are an unconstrained T, the extensions show up on every type, and I should watch for name clashes with existing DeepClone or CompareEqual members. A test should confirm that obj.DeepClone() returns an equal but separate instance, and that a.CompareEqual(b) matches the old static result.